Launching the FEA solver from the shared code fails in two ways. On Linux and macOS it looks for a Windows-only executable name, so the solver is never found. On every platform, a JSON input containing double quotes gets mangled on its way to the solver. The solver should start on any OS and receive the JSON exactly as sent, for both calculation and thickness runs.

Right now the code builds the solver path by combining Utilities.GetApplicationFolder() with the fixed name "FEASolverApp.exe". When the solver is built for a non-Windows target, the apphost next to the assembly has no extension, so Process.Start gets a file that does not exist. I'll choose the name with OperatingSystem.IsWindows(). That matches how the host is produced, and it avoids probing the disk for both names. The arguments are put together by hand as a quoted string: the JSON is wrapped in literal quotes and followed by "Calc" or "Thickness". Any double quote inside the JSON ends the quoted argument early, and JSON nearly always contains quotes, so the solver gets split or broken input.

Escaping the quotes myself would mean copying the Windows command-line parsing rules, including the backslash-before-quote cases. Instead I'll add both values to ProcessStartInfo.ArgumentList in both branches and let the runtime quote them correctly on each platform. The limit on command-line length still applies, and the comment should keep saying so. A test should pass JSON that contains quotes and backslashes and check that the solver's first argument equals the input exactly, with the mode as the second argument. The solver's own argument parsing probably needs a look too.